The watcher class that reports changes of a dependency property exposes more than it should. Its public ValueProperty and settable Value let callers write the value, which replaces the one-way binding and silently stops notifications. Consumers should only be able to observe changes through the ValueChanged event.

Today PropertyChangeNotifier keeps a weak reference to the source and binds its own ValueProperty one-way to the watched property. OnValueChanged then raises ValueChanged. Because both ValueProperty and the Value wrapper are public, anyone can call SetValue on the notifier. A local value replaces the binding, so the notifier quietly stops tracking the source. Nothing outside the class should need that dependency property. I am making it private and dropping the Value wrapper, rather than only making the setter read-only. A read-only wrapper would still leave the public ValueProperty open to SetValue. Callers that read Value probably need to use the event args instead, and I have to search the project for any such reads.

As part of this trimming I am also removing the constructor's explicit null guards for propertySource and property. Before doing that, I still need to check that every caller passes non-null arguments. Without the guards, a null argument would no longer raise an ArgumentNullException naming the parameter. The same narrowing of the public surface happens elsewhere: DisplayCanvas keeps the Get accessors for LengthUnit, PixelCoordinateSystem and AutoScaleContent and drops the Set accessors. Tests should pin down that ValueChanged still fires when the source property changes and carries the right value.